Cloning a DTMCatalogueNode gives a copy that loses the original's location, pass-through mode and external mode. The copy has the right schema but behaves differently from the source. A clone should carry these settings over, and it should react to schema changes the same way the original does.

Clone currently casts the result of base.Clone() to DTMCatalogueNode and calls InitVars, so the cached table field points at the clone's own table. The base Clone builds the new instance without arguments. So whatever parameterless path it ends up on never runs the constructor code that hooks SchemaChanged to Tables.CollectionChanged and Relations.CollectionChanged. The base also knows nothing about m_location, m_passThroughMode and m_externalMode, so the clone gets their defaults.

I'll add a private parameterless constructor that wires the same handler to Tables and Relations as the existing constructor does. That way later schema edits on a clone trigger SchemaChanged. In Clone I'll copy the three fields before InitVars. A constructor taking those values won't help, because the base is the one that creates the instance.

I should still check whether SchemaChanged fires during the base's schema copy and expects those fields to be set already. A test should clone a node with non-default location and modes, check that the values match, then add a table to the clone and confirm SchemaChanged runs.